The tank equipment code uses confusing names. The panel field holding the chosen equipment slot number (1–5, with 0 meaning none picked) and the equipment data's list of slots a part may go in are both named after "sold", as if something had been sold. The machine-gun skill and its bullet call their side marker "temp", yet it decides whether the gun hits enemies or the player. Anyone reading the slot or targeting logic is misled. I want these fields named for what they actually hold, with gameplay left exactly as it is.

In this button class, `panel.sold` is the slot number of the last slot button pressed on the tank factory panel. It is read in several places. It decides whether the icon goes grey and the `LongClickButton` becomes non-interactive when `data.soldList` does not contain that slot. When it is 0, the button shows the "请先选择插槽" tip. As a string, it is the key into `UserData.currentTank.equipDict` and into the matching `UserData.tankDict` entry when swapping the old part back into `UserData.equipIdList` and adding the new one. It also picks which `equip1`… rect is targeted in the pointer handling `switch`. The value is a slot, but every identifier says "sold", which reads like a shop transaction.

There is nothing wrong with the logic. The cause is the names alone. `sold` is probably a misspelling of "slot". The comments already say "Slot 0 means no slot chosen" and the tips say 插槽, so the code disagrees with its own documentation. The same goes for `temp` in `SkillJiQiang` and `BulletJiqiang`. Its doc comment describes it as "1 damages enemies and 2 damages the player", which makes it a team marker, not a temporary value.

I'll rename the fields to `slot`, `slotList` and `team`. The other option is to leave the names and add comments. That would keep the misleading word at every use site, and comments already exist without having cleared anything up. Renaming touches more lines, but each change is mechanical. In this file that means every `panel.sold` becomes `panel.slot` and `data.soldList` becomes `data.slotList`. No conditions, dictionary operations or switch cases change. While I'm in `SkillJiQiang.Start`, the `if (temp == 1)` branch calls `init` with identical arguments on both sides. I can collapse it into a single `AddComponent<BulletJiqiang>().init(damage, team)` without changing behaviour. I'll also rename the local `num` in `Update` to something like `inRange`.

The owning declarations have to change together, or nothing compiles. Those are `TankFactoryPanel.sold` with all its slot-button listeners, the `EquipData` field and constructor parameter, and the `temp` fields and `init` parameters in the two gun classes. Anything else that builds `EquipData` or calls `init` by parameter name needs checking too.

There are two risks, both about serialization rather than C#. First, `TankFactoryPanel.slot` and the gun `team` fields are public on MonoBehaviours. If any scene or prefab stores a value for them under the old names, Unity would drop that value after the rename. These fields are probably only set in code at runtime, but I still need to look at the assets. Second, `EquipData.slotList` may be filled from a JSON or config table keyed by `soldList`. If so, the data files have to be renamed in the same change. Otherwise every equipment's slot list would come back null, and the `Contains` calls in this button would throw. I need to find where `EquipData` gets loaded before I call the rename safe.

A test should pin down unchanged behaviour. With slot 0 chosen, equipping shows the choose-a-slot tip. A slot missing from the equipment's slot list greys the icon and shows the unsupported-slot tip. Equipping into an occupied slot returns the old part to `equipIdList`, adding to an existing count or creating an entry at 1, and stores the new id under the slot key in both `currentTank` and `tankDict`. Loading equipment data should give a non-null `slotList`. A team-1 machine gun should only hit objects tagged "Enemy", and a team-2 gun only objects tagged "Player".